In the exposure code, the ramp and tone curve objects are held in variables called `func` and `func2`. Those names say nothing about which is which, so readers have to trace constructor types to follow the concatenation and the fallback. This should read clearly, with behavior unchanged.

In `ExposureAndWhiteBalanceBitmap`, negative exposure builds a `dng_function_exposure_ramp` and a `dng_function_exposure_tone`. It then fills a 4096-entry table with one of two curves. If the black point or min black point is above zero, or the white point is below 1.0, it uses the concatenation of both. Otherwise it uses the tone curve alone. The generic names `func` and `func2` hide which curve sits first in the concatenation, and the order matters. Renaming them `ramp` and `tone` makes the order and the fallback obvious at a glance.

`ExposureBitmap` uses the same generic pair for the same two types, so I rename those locals identically for consistency. I'd rather rename than add comments, because the names then carry the meaning wherever the variables are used. These are purely local renames: the types, arguments, conditions and call order all stay the same. Existing exposure output tests should pass unchanged. A regression check that output for negative exposure is identical before and after would be enough.